The sliding menu grid keeps the position where a touch began in a field named `touchStop`. The swipe delta is measured against it, and a comment even says it is measured from where the touch began. The name says the opposite and misleads anyone reading the drag logic. Rename it so the code reads truthfully. Swipe behaviour must not change.

In `SlidingMenuGrid`, `touchStop` is zeroed in setup. It is set to `currentMousePosition` just before the state moves to `MenuState_TrackingTouch`, so it holds the press-down point. During tracking, `fMoveDelta` is the current position minus that stored point, on x when `isVertical` and on y otherwise, and it is checked against `fMoveDeadZone`. The existing comment already says the measure is from where the touch began. So the value is the start of the touch and the name is simply wrong. I'll rename it to `touchStart` at the declaration, the initialisation, the two delta computations and the assignment. I won't add a separate start/stop pair, because nothing needs an end point.

This is the same kind of cleanup as renaming `StoreButtonScript`'s `isEquipped` field and `IsEquipped` property to `storeButtonType` and `StoreButtonType`. Its UI test has to use the new property name. The field here is private, so it probably has no outside references, though I'll search the project to be sure. A test should pin down unchanged swipe behaviour: a drag past the dead zone is measured from the press-down point, not from the previous frame.